The test methods for the character and the magnets still carry job numbers in their names, such as J1_Walk… through J11_SquashedMagnet…. The level and menu tests carry the same kind of numbers too, in comments, class header comments and method names. These numbers refer to a planning list that means nothing to someone reading the tests or a test report. They add noise, and they go stale whenever tests are added, removed or reordered. The tests should be named only for the behaviour they check, with no job tags anywhere in the suite.

Right now every [Fact] in this class starts with a job prefix, J1 through J11. Examples are J1_Walk_AcceleratesToMaxSpeedFacingItsWay, J4_AimAndThrow_FliesAlongTheDrawnTrajectory and J11_SquashedMagnet_IsDestroyedAndRespawns. After the prefix, each name already says what is exercised and what is expected: walking, jumping, picking up, throwing, dropping, switching colour, being squashed, magnets in fields and on panels, and the sticky magnet. The prefix adds nothing a reader can use. It ties the test to an outside numbering that has no place in the code.

The fix is just to remove the "Jn_" prefix and keep the rest of each name as it is. I'm not renaming anything beyond that. The Subject_Expectation shape is already readable and consistent, and the test bodies stay untouched: the Start("W1 Level 1") calls, the 30 argument for the sticky magnet test, and the lookups of Player, Magnet and "Sticky Magnet". One other option would be to keep the numbers so the tests sort in job order in a runner. But xUnit doesn't promise any execution order by name, and "J10_" and "J11_" would sort before "J1_" as plain strings anyway. So the numbers don't even give a reliable ordering.

This has to be done across the whole suite, not only in this class. LevelTests has a "// J12" to "// J20" comment above each fact, and its class comment mentions "jobs J12-J20". MenuTests has "Jobs J21-J32" in its header, and its methods are named J21_… onward. I'll strip all of those in the same pass so no tag is left behind, and rewrite the two header comments so they still describe what the class covers.

There are a few edge cases to check. The names are only referenced by reflection, but I should still search the project for any filter string, CI test selection or documentation that matches names like "J3_" or a range of job numbers, since that would quietly stop matching. I also need to make sure none of the new names collide within a class. The suffixes were already distinct, so that should be fine. Nothing in the test bodies depends on the method name.

No new test is needed, because behaviour does not change. The check is that the suite compiles and the same number of facts is discovered and passes as before. Afterwards, a grep for a "J" followed by digits in the test sources should find no job tags left.